The guild management popup's dismiss-guild and leave-guild confirmations ask `UI_YesOrNoPopUp` for a display type, `DoubleButton`, that it probably no longer recognises. This is likely part of what stops the project from building. Both prompts should again show a normal yes/no confirmation so players can confirm or back out.

Right now `OnDismissButtonClick` and `OnExitButtonClick` both call `UI_YesOrNoPopUp.Instance.Show` with `ShowType.DoubleButton`. The yes callbacks run `onClick_Manage_Dismiss_Confirm` and `OnClick_Function_Exit_Confirm`, then call `Hide(true)`. Other popups across the project also pass names that don't line up, such as `Both`, `YesNo`, `Single`, `YesOnly` and `MoneyDoubleCancel`. The enum has probably been reduced to `YesOrNo` and `DirectYesOrNo`, so these stale names fail to compile. I'll still check the enum definition to confirm that.

For these two handlers I'll pick `YesOrNo`, not `DirectYesOrNo`. `DoubleButton` clearly meant a two-button confirm, and `YesOrNo` is the plain two-button form the guild shop purchase and decoration unlock move to. I don't want to guess at what the "Direct" variant changes. The callbacks and their `Hide(true)` calls stay as they are.

The stale names elsewhere still need fixing before the build is clean. That includes the `DecorationUnlockType` member and the `Hide(isInstant:)` calls. To test it, I'll check that the project compiles, then open both prompts. Each should show yes and no buttons, run its confirm action on yes, and simply close on no.